The Table wrapper, like the other SOLRIFEN wrappers, relies on an interop layer whose type and member names are meaningless codes like hhh9519.hhh7716 and hhh7028. Nobody can tell from reading Table what it checks or stores. The interop handle and registry should have descriptive names, and every wrapper, Table included, should use them. Behaviour must not change: the liveness checks, pointer access and wrapper reuse stay as they are.

Table holds a handle field named dispose of type hhh9519.hhh7716. Ctor calls hhh7028 to check liveness and throws ExceptionObjectNotAlive when it fails. It then returns the native pointer from hhh6159. The public IsAlive forwards to the same check. The private constructor builds the handle around the opaque pointer, registers it with hhh9519.hhh6113.hhh12974, and stores the returned position as native user data. GetTable later looks the wrapper up by that position through hhh10665 and hhh9248. The logic is fine; the names are the problem. The shared handle class is being renamed to IxsazoInterop.ObjectHandle, with IsAlive, GetNativeObject and GetData. The registry becomes IxsazoInterop.ObjectStore, with Add and Get. Table must follow so it still compiles.

This is a mechanical rename. I keep the field name dispose as it is, because renaming the field would spread the change further than needed, although the name is odd. Order still matters in the constructor: the handle is assigned before Ctor runs, because Ctor reads it. The same switch has to happen in Node, Clique and every other wrapper that names the old types, so I still need to search the project for leftover hhh9519 references. A test should confirm three things. IsAlive reports a live table. Ctor throws ExceptionObjectNotAlive once the native pointer is cleared. GetTable on the same opaque handle returns the same wrapper instance.